The popup layout code names its viewport corner variables wrongly. Unity viewport (0,0) is the bottom-left corner and (1,1) is the top-right, but the code calls them "left top" and "right down". These should be renamed to match the real corners so the next person adjusting layout isn't misled.

In ConfirmationPopup.UpdateGuiPositions the code asks mGuiCamera.ViewportToWorldPoint for (0,0,0) and (1,1,0). It stores them as leftTopViewportPoint and rightDownViewportPoint, then takes the absolute x difference as the width. In Unity viewport space, (0,0) is the bottom-left and (1,1) is the top-right, so the names describe the wrong corners. The math is unaffected because only the absolute difference is used, but someone reading these names could easily get a sign wrong when they place an element relative to an edge.

I'll rename them to bottomLeftViewportPoint and topRightViewportPoint and change nothing else. The same misnaming is copied across the other GuiPopup subclasses (NotificationPopup, CastleNoResourcesPopup, SuggestionPopup, TestPopup, ShopPlaceholderPopup) and in GuiPopup.UpdateBackgroundScale. GuiPopup's comment already says "bottom-left", so all of them need the same rename. The values, the Mathf.Abs usage and the layout stay identical. There is nothing new to test beyond checking that the popup layouts look the same as before.